The catalog form only works if the program is installed at one fixed drive path. It loads book covers, opens PDF books and opens book folders only from that location, and the same holds for the manual, the settings file and the bookmarks elsewhere. Installs in any other folder, and machines without that drive layout, fail. The install location should be configurable so the program can run from wherever it is put and can be tested against a temporary copy of the install folder.

Today frmCatalog builds every content path from a hard-coded backslash root. The cover images go through Image.FromFile in the constructor, the PDF goes to Process.Start, and curbookurl is used for the version.txt check. A missing cover throws from Image.FromFile and stops the constructor, so any other install location breaks the catalog outright. I will take the root from a user setting, My.Settings.InstallFolder, which is assumed to end in a separator, and append "Content/". I'll use forward slashes because Windows accepts them and they also work on non-Windows runtimes. Reading the root from the executable's directory is another option, but a setting lets tests point each run at a fresh temporary copy of a sample install folder.

The same root also has to replace the fixed paths in frmReader (manual, settings.xml) and in the bookmark construction. The book loader in mdControl currently reads from a different fixed folder, so it needs the same setting. The update URL should become a setting as well. A test should check that the covers load, that a missing PDF still shows the "install a pdf reader" message, and that a book without version.txt is still refused, all under a non-default install folder.